When a new collection record (recolección) is created, its code can come out the same as an existing record's code, for example after some records have been deleted. Codes must be unique so that collection records are not mixed up or overwritten.

Right now, when `cod_recoleccion` is empty, I build the code from `VarGlobal.cod_modulo`, the day and month taken out of `fec_recoleccion`, a dash, and a correlative. The correlative is `data.Listar().Count + 1`. A count is not the same as the highest number already used. Once a record has been deleted, the list has fewer entries than the number of codes handed out, so `Count + 1` can land on a code that already exists.

I will call `Listar()` once and keep the result in `lista`. I start from `lista.Count + 1` and keep increasing the correlative while any item in `lista` already has that exact code. That way the new code is guaranteed not to collide with what is in the list.

I could have parsed the highest suffix out of the existing codes instead. That breaks on codes with a different day, month or module, so checking the exact candidate string is simpler and more robust. The loop always ends, because the list is finite.

A test should delete a middle record, create a new one, and check that the new code is unique.